In `setIcon` of `PanelEncContainerEnemies`, the flag that controls whether the cannon icon, its background and its text are visible is named `b`, which says nothing about its meaning. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

`setIcon` computes `cannon!=string.Empty` into a local `b`. It then passes `b` to `SetActive` on the icon, the background and the text. That single letter forces a reader to look back at the assignment to see what is being toggled. Elsewhere I'm tidying similar cryptic locals and magic numbers, so this fits the same cleanup. Renaming it to `hasCannon` states the intent directly. It is a pure local rename, so callers and visible behaviour are unaffected.

The `if (cannon!=string.Empty)` guard below repeats the same comparison. I could reuse the flag there, but I'll leave it alone to keep this edit purely a rename with no logic change. A null `cannon` still compares as not empty, exactly as before. No new test is needed beyond confirming the panel still shows or hides the three objects the same way for empty and non-empty names.